The menu scene builder has two gaps. The Options screen never gets its gameplay music clip, so that track is missing. The upgrades shop always shows all five product slots, even when the store sells fewer products. The result is empty slots with BUY buttons that lead nowhere. Only real products should appear, and the music should be set.

In MenuScenes, the Options builder adds an AudioSource and an OptionsControl but never fills in oc.MusicGamePlay, so that clip is left null. Anything that plays or switches to gameplay music from Options then has nothing to play. The fix is to load it the same way other assets are pulled in, Resources.Load<AudioClip>("audio/music-gameplay"). I should confirm that path actually exists under Resources.

The shop loop builds five Upgrade panels, each with a price text and a button that calls uc.BuyNonConsumable(item), where item is i - 1. If InAppPurchaser.IAP_Items has fewer entries, the extra slots show a BUY button for a product index that does not exist. I could shorten the loop instead, but the panel is laid out for five slots and other code probably looks up Upgrade1 through Upgrade5 by name. So I keep every slot and deactivate each one where item >= IAP_Items.Length. A test should check that Upgrade1 shows its price and BUY text, and that slots past the product count are hidden.